The award edit screen's objections list cannot be built: each objection message row only carries its id and decision id, so the sender, subject, date, document reference and decision state are missing. The rows need those details so the award edit can show and compare them.

Today the objection message row class derives straight from MVCModelBase. Its own constructor creates and registers only two Int64ValueNode children, Id and DecisionId. The award edit model in part 024 treats these rows as their generated base type. It reads State and compares it to ObjectionDecisionStateDataContract, and it also reads MessageDate, DocumentRefID, SenderParty and Subject. None of that exists on the current class, so the cast and those member reads cannot work.

The code around it already uses a generated-base pattern, as the award and the supplier contract report do. So I'll follow that instead of adding members by hand. I'll move Id and DecisionId into an abstract GetObjectionMessagesByAwardUniqueIdentifierQueryResultSetModelGenerated, together with the new nodes, and leave the concrete class as an empty subclass that keeps [Serializable]. Each new node has to be registered with AddChildNode, like the existing ones, so it takes part in the model tree. DecisionId still carries no decision while a message is unanswered. A test should check that a row converts to the generated type and that all seven nodes are registered children.